Every method on ResearchSubject throws NotImplementedException, so any web research flow that checks whether a subject is in the current game, follows its lead page or lead subject, or shows its translated sub-subject name crashes. These calls need to return sensible values so research screens can run. A missing lead should be logged unless the caller allows none.

Right now each ResearchSubject method just throws, so the class has no data behind it. I'll give it three fields: underSubjectName, leadWebPage and leadWeb. IsAddedToCurrentGame can then check membership in the static currentGameListe. GetUnderSubjectName_Translated passes the name through MSG.GetWord, which keeps translation in the existing helper. Nearby classes are being filled in the same way, with simple field-backed behaviour instead of new machinery.

The canBeNull flag on the lead getters should control logging only. It shouldn't change the return value. GetLeadWebPage returns leadWebPage and calls Debug.LogError when the value is 0 and the caller doesn't accept an empty one. For GetLeadWeb I return leadWeb, or the subject itself when leadWeb is null, because a subject with only a lead page is probably its own lead. Callers asking for a non-null result always get an object. It only logs when both leadWeb and leadWebPage are missing. Tests should cover the fallback to this, that error logging respects canBeNull, and that membership tracks currentGameListe.